The Breakpoints code, like the rest of the ElreVia sources, still lives in the old `_3S.ElreVia` namespace tree, while the product is now branded PELTELOR. Other assemblies are moving to `PELTELOR.ElreVia`. This file has to follow so that it compiles against the renamed namespaces and the codebase stays consistent. Its behaviour must not change.

This file declares the partial class `LMHelper` in `_3S.ElreVia.Breakpoints` and imports several `_3S.ElreVia.Core` namespaces. Before it takes the compile context, it forces a reliable type transformation for `GetVariable` accesses. It does this by casting `APEnvironment.LanguageModelMgr` to a fully qualified `ILanguageModelManager21`, calling `CreateTypifier(appGuid, -1)`, casting the result to `IExpressionTypifier2` and typifying the expression. The sibling Breakpoints files and the VisualElem code are switching their usings and namespace declarations to `PELTELOR.ElreVia`. So the old usings would no longer resolve, and `LMHelper` would split across two namespaces, which breaks the partial class.

The fix is a mechanical rename. I change every `using`, the `namespace` declaration, and the two fully qualified interface names in the typifier cast. I could shorten those casts to rely on the imported `LanguageModel` namespace, but I keep them fully qualified. That keeps the edit a pure rename and avoids any chance of ambiguity. The arguments and the call order stay exactly as they are. Other `LMHelper` parts and any other code that fully qualifies `_3S.ElreVia` still need a look. String literals such as the `SystemInterface` attribute in the manager file keep `_3S.ElreVia.Breakpoints.IBPManager` there, and I am not touching those strings here. The real test is that the solution builds and that breakpoint condition typification behaves as it did before.